The photometry output command writes the chart in every format with overwriting allowed, but it never shows what happens when saving over an existing file without permission to overwrite. I want the command to report that outcome, so this path is visible and easy to check.

Today the command loops over the formats and calls SaveToFile(chart, path, true) for each. It prints the format, the path and the file length, then prints the canvas render size and a shape count per type. Overwriting is always allowed, so the refusal path is never exercised. I'll add one line after the loop. It calls GfxFormat.Svg.GetRenderer().TrySaveToFile on $"{args[3]}.svg" with overrideFile false and prints the result. I chose the Try variant because it returns a value to print. Calling SaveToFile with false would probably throw and end the command before the canvas summary is printed.

I'm assuming the loop's SVG path is exactly args[3] plus ".svg", so the target already exists. I still need to check how path is built. If it differs, the call writes a new file and the printed value means something else. A check should confirm that this line reports a refusal when the file exists and that the SVG written in the loop keeps its size.